The withdrawal test checks only that a pushed withdrawal (message 1040) updates the order's row on the order query page. It does not check the other pages that list orders. An order could stay on the untraded-orders page, or never reach the revoked page, and the test would still pass. The test should confirm that the order moves from the untraded list to the revoked list once it is withdrawn.

At present the test opens the "OrderQuery" page, switches to "TradeDetailQuery" and runs DataQuery on the orders page. It waits until the order appears in dgvOrder and checks that its Status is not yet Withdrawn(). A host thread then sends the 1040 message, and the test asserts that Status becomes Withdrawn() and that WithdrawTime is "2025-01-02 10:20:30". The "UnTradeOrderQuery" and "Revoked" pages are never examined, so the test does not check how the push is handled on those views.

I plan to get both pages with Page(...) and run their DataQuery through app.Invoke, the same way the orders page is loaded. Before the push, the wait condition should require the order on both the orders page and the untraded page. That way a slow load fails with the existing "the order is not listed" message instead of a misleading assertion later. I will also assert that the revoked page has no Status cell for the order yet. After the push, the order should be gone from the untraded grid, which gives a null Cell, and should appear in the revoked grid with Status equal to Withdrawn(). I am assuming both pages use a grid named "dgvOrder" with "OrderNo" and "Status" columns, and that still needs checking. No production code needs to change for this.